Several WinForms event handlers are named after other controls. Examples are the backup worker's handlers called bgwPrincipal_*, a Sair menu item wired to sairToolStripMenuItem1_Click, and search buttons using btnPessquisarCliente_Click. This makes the code misleading. Handler names should match the controls they serve, with behaviour kept the same.

In this designer file, bgwBackup's DoWork and RunWorkerCompleted events are wired to bgwPrincipal_DoWork and bgwPrincipal_RunWorkerCompleted. Those methods hold the backup logic: the folder-creation region and the completion handler that restarts the counter. The names probably survive from a copied or renamed worker. Anyone looking for the backup code would search under the wrong name. The fix is to rename the methods in the code-behind to bgwBackup_DoWork and bgwBackup_RunWorkerCompleted and to point the designer subscriptions at them. Nothing else in the wiring changes, and WorkerReportsProgress and WorkerSupportsCancellation stay true.

The same cleanup applies elsewhere. btnEditarNota currently calls btnAdicionarNota_Click, so renaming it to btnEditarNota_Click needs a method with that name, and I still need to check whether that handler exists and what it does. Each rename has to land in the designer and the code-behind together, or the build breaks. A smoke test should confirm the backup runs to completion and that each renamed button or menu still fires its handler.